The UI tests still capture screenshots partway through, at the status bar, prompt box, tree, link list, use list, transport, text pool, system dialogs and did-you-know screens. Those captures were only a debugging aid. They add side effects and clutter to the suite and assert nothing. The tests should exercise and check the same behaviour without taking any screenshots.

Scattered through the tests are calls to Shot with a label such as "statusbar", "prompt" and "tree". In this file one sits after the status bar text and system checks, one inside the prompt-box driver before the visible buttons are collected, and one after the F3 search lands on "Sales 2021". None of them feeds an assertion. The following lines read control state directly, for example pnlText.Focused, the pnlButtons children and SelectedNode.Text. So the captures only add file output and timing noise.

I'll delete each Shot call and leave the surrounding steps untouched, so the order of actions and asserts stays the same. I'm not making the helper a no-op, because that would leave dead calls in every test. The same calls go from the link list, use list, transport, text pool, system and did-you-know tests, and after that the Shot helper probably has no callers and can go too. I still need to check that nothing else uses it. The suite should then pass exactly as before.